The level tests click Next at its final spot without first checking that the work is done. In the test scenes Next is probably not kept away from that spot until the script slides it in. So a test could pass even if Next advanced too early. The tests should prove that Level 4 stays locked until Next is clicked.

Right now FourNetsPlacedOpenLevel4 drags four nets and clicks 5.28 -2.54 in one run, then checks the Level4 pref and SelectionS. That never shows that the click is what unlocks Level 4, or that Next was hidden before. Only the FloodLights scene builder parks NextBtn off screen at (5.28, -6). In the other scenes Next is probably made wherever the script or the default puts it. I want the scene builder to park NextBtn at (5.28, -6) for every index from 2 to 11 inclusive, which covers scenes 8 and 10. FloodLights then no longer needs its own copy or the note in its summary.

The test should run in two steps. First it does the drags and asserts that Level4 is still 0 and SelectionS is null. Then it clicks Next and asserts the unlock. I am also changing each drag's end offset from 0 0 to 0.3 0. Probably a zero move does not count as a real drop, but that needs a look. The Level 4 test gets the same split, checking that scene 11 has not loaded before the click.